When a minimum word length is given, a word that runs to the very end of the text is still reported even if it is shorter than the minimum, while the same short word elsewhere is dropped. The last word should be filtered like every other word.

The word iterators probably apply `minCharsPerWord` only when a separator closes a word inside the loop. The word left in `cur` after the loop has no closing separator, so it goes straight to the final report and skips that check. This affects three places: `IterateWords`, `IterateWordTuples`, and the third iterator that ends with a plain `cur.Length > 0` report. I could restructure each loop to treat end-of-text as a virtual separator. That is more invasive, though. Clearing `cur` right after each loop when it is shorter than the minimum lets the existing `cur.Length > 0` guards do the rest.

In `IterateWordTuples`, clearing `cur` also stops a trailing pair from forming. While I'm there, the lone-word branch reports its range starting at `idxLast`, but the word reported is `cur`, so the start should be `idxCur`. The tests should pin down that "ab c" yields only "ab", and that "ab cd e" yields only "ab cd", both with a minimum of 2.